Claim-number extraction returns nothing, or stops early, when the claim numbers in the text are written with full-width digits such as 請求項１～３. It should accept full-width numbers just as it accepts half-width ones. The clean-up step before splitting should also treat 請求項 the way it already treats 補正, so that the numbers come out right.

Execute first finds a run that starts with 請求項 and continues through a class of half-width digits, whitespace, dashes, ～, the separators 、，,・ and the characters of 請求項 and 補正. A full-width digit is not in that class, so the match stops before it and no numbers come through. I will add ０-９ to the class. That alone may not be enough. I still need to check that the later number parsing converts full-width digits or accepts them, because int.Parse probably rejects them.

In SplitByRegex, the list of strings to strip before splitting holds the bare word 請求項 three times, while 補正 has three separate entries, 補正、 補正・ and 補正，. The three identical 請求項 entries look like a copy slip, so I will give 請求項 the same three separator forms and update the summary comment to match. A bare 請求項 is then no longer stripped on its own. I need to confirm that a leading prefix, as in 請求項1, is still dropped by the later splitting. Tests should cover full-width input, half-width input, mixed ranges such as 請求項１－３, and lists joined by 、 and ・.